On Mono, ticking or unticking a unit's "enabled" check box in the FJ protocol's indoor and outdoor unit grids does not stick. The unit is saved with the value it had before the click, so what the grid shows and what is stored disagree. A click on the check box should take effect immediately. The other protocols' unit grids have the same defect and need the same behaviour.

Today both FJ grid handlers for dgv_indoorUnits_CellContentClick and dgv_outdoorUnits_CellContentClick only react to the "View" button column. The button opens frmAdvancedUnit for the clicked row, and on the outdoor grid the row is offset by MAX_INDOORUNITS. A click in the COL_ENABLED check box column is left to the normal edit flow. Under Mono that flow breaks. No CurrentCellDirtyStateChanged is raised for a check box, and CellValidated runs before the cell's value is set. So whatever saves the unit in CellValidated probably reads the old value.

The fix is to commit the edit myself in CellContentClick when the column is COL_ENABLED, by calling CommitEdit with DataGridViewDataErrorContexts.Commit before the button-column check. Relying on CurrentCellDirtyStateChanged is not an option, because that is exactly the event Mono skips. In the FJ form the CellContentClick handlers already exist, so I only extend them. Other protocols (MH, MD, SM, LG, HS) get new handlers, and HS also covers its COL_PSC6RAD check box. Where a handler is new, it must be wired in the designer code, and I still need to look at whether MD and SM are wired. A test should toggle the enabled box once and confirm the stored unit holds the new value. It should also confirm that the View button still opens the right unit on both grids.